When the repository returns the same employee and Persian month more than once, building the part-time lookup throws a duplicate-key exception and the whole operation fails. Duplicates should be tolerated, with the later row taking effect, so that processing continues instead of crashing.

Inside the loop, each keyEmployeeParttimes entry becomes a NewPartTimeKey. It goes into employeePartTimesRequest under a string key of the form "employeeId%year%month", for example "42%1402%7". The insert uses Dictionary.Add, and the existing comment itself says Add throws if the repository gives back the same employee and month twice. A single duplicate row therefore stops the whole request. The cause is probably repeated rows in the data rather than anything this code can prevent.

I'll switch to indexer assignment, so a repeated key quietly replaces the earlier value. Last write wins, and the comment should say so. I could check ContainsKey first and keep the first row, or use TryAdd, but that would keep the earlier record. I'm choosing to let the later row replace it. Whether the two duplicates can actually differ, and which one is right, still needs a look at the repository. A test should feed two rows with the same employee, year and month and confirm no exception, a single dictionary entry, and that the entry is the second row.